When a trigger bar or trigger selection bar report is refreshed in the document viewer, it is built from the default pairing barcode, not the barcode the user actually chose. These reports should instead show the chosen barcode, as single-barcode and selection-barcode reports already do. Without that, the trigger reports print and preview the wrong barcode.

In the report refresh switch, TRIGGER_BAR and TRIGGER_SELECTION_BAR currently sit in the group with PAIRING, BATCH_REPORT, QA_REPORT, CONTACTSCAN_RPT, NANO_REPORT and TRAINING_REPORT. That group calls appMgr.RefreshSingleBarcodeReport with _DefaultPairingBarcode. The trigger reports are about a specific selected barcode, so feeding them the pairing value is the bug. Another branch already calls the same method with _SingleBarcode for SINGLEBARCODE_REPORT and SELECTION_BARCODE_REPORT, and then sets docViewer.Document from PrintBINDER. That is exactly what the trigger types need.

The smallest fix is to move the two trigger case labels into that existing _SingleBarcode branch. A separate branch would duplicate the same two statements. I also update the comment on the pairing group so it names TRIGGER types along with SINGLEBARCODE and SELECTION as the ones using _SingleBarcode. Otherwise the comment lies about where they went.

One thing still needs checking: whether _SingleBarcode is always filled in before a trigger report is refreshed. If it can be empty, the viewer would show a blank or failed report. A test should confirm that refreshing each trigger type passes _SingleBarcode and not _DefaultPairingBarcode, and that the pairing-group types still get the pairing value.